Several contactless "integrate" operations misbehave. Reading data back in clear mode returns bytes shifted from the wrong position. Using the Integrate class can fail on its configuration, and setting TLV data sends a PBOC command. All three should work correctly.

When the terminal answers with code 0, the clear-data read copies recvLen bytes out of respBuffer starting at offset 4. The returned DataWithEncryptionMode therefore drops the first four bytes and picks up bytes beyond the payload. It can also throw if the buffer is not at least recvLen plus 4 long. The payload probably starts at 0 here. The cipher path still goes through parseCipherTLV, which does its own parsing, so I leave that path alone. The Integrate constructor only fetches Proto. It never assigns cfg, so any method that reads cfg probably meets a null. I set cfg from ConfigManager.getInstance(), the same way proto is set.

The integrate TLV setter sends Cmd.CmdType.CLSS_PBOC_SET_TLV_DATA. That looks like a copy from the PBOC class. Integrate should send CLSS_INTEGRATE_SET_TLV. Tests should pin three things: a clear response returns exactly the bytes from offset 0, a fresh Integrate can use its configuration, and the TLV set goes out with the integrate command code.